A damage number's bounce counter is shared between ground hits and item-name hits, so touching one kind of trigger brings the other's cleanup closer. The number sprites and the shadow should each go away only after two hits of their own kind.

Right now OnTriggerEnter2D bumps the same cnt whether the other collider is tagged "damageNumGround" or "itemName". When cnt equals 2, the ground branch destroys r and b, and the itemName branch destroys shadow. So one ground hit plus one itemName hit is enough to trigger a cleanup. Which object goes depends on which tag hit second. Because the check is equality, the counter then moves past 2 and the other cleanup may never run. A comment even notes that the counter is shared, and that is the root of the problem.

I'll add a second field, nameCnt, so each tag keeps its own count. Resetting cnt after each destroy would still mix the tags, so that won't do. I'm keeping the == 2 checks so each destroy runs once. Start probably needs no change, since int fields default to zero. To test: one hit of each tag destroys nothing, two ground hits remove r and b only, and two itemName hits remove only shadow.